Learned skills and equipment skills do not come back when they are read from their network-synced lists. The lists now hold skill entries that carry a database reference and a level, but the unwrapping code still expects name/value pairs. It likely fails or drops every skill. Both skill accessors should rebuild their skill instances correctly from the current entry format.

Right now both lazy getters, the one filling unvrappedLearnedSkills and the one filling unvrappedEquipmentSkills, loop over the NetType entries in LearnedSkills.value and EquipmentSkills.value. Each entry is cast with "as NetStringFloat", the skill is looked up by data.name, and data.value is used as the level. If the lists are now filled with NetSkillData entries, which is probably where the writers moved, the "as" cast gives null. The next member access then throws a NullReferenceException, so neither list can be built. The fix is to cast to NetSkillData, look up the skill through Globals.GetInstanceFromDB using data.dbRef, and pass data.level to SkillInstance.Instantiate.

I'm keeping the two loops in step instead of merging them into one helper, to keep the change small. I still need to check where these lists get written and whether any saved or in-flight data still holds NetStringFloat entries. If any does, a mixed list would break again. It's also worth checking that GetInstanceFromDB accepts the type that dbRef has. A test should fill both lists with skill entries and check that each rebuilt instance has the expected skill and level.